The device configuration form class is misspelled as FormAddDecices, and every caller that casts a stored device type through its nested DeviceType enum repeats the typo. Rename it to FormAddDevices everywhere so the name reads correctly and is easy to search for, with no change in behaviour.

In the playback code, the StreamInfo setup casts objRecorder.DeviceType to FormAddDecices.DeviceType twice. It does this once when building the stream info through GetStreamInfoAllProperty and once when setting nvtNVRType. The same misspelled type is also used in the tree image code, in the alarm handler factory switch, and in the designer partial, including its resource manager typeof, its Name string and its Load handler name. The problem is only the name. The integer values are saved to the database, and the enum comment warns not to renumber them. So I rename the class and keep the enum members and their values exactly as they are. The ToString output that feeds nvtNVRType therefore stays the same.

Both partial class halves, and probably the .resx file, have to move together. ComponentResourceManager looks up resources by the type name. A mismatched .resx would probably break the icon or layout at runtime even though the code compiles. I also need to search the project for any other references, such as the code that opens the dialog. A good check is that a device saved with a given type still opens the same handler and shows the same stream type string.